In the test host, messages sent to the XiaoaiAgent router run under a plain synchronization context, so awaited work resumes on pool threads in no fixed order. The real app resumes that work in order on the window's UI thread. Tests should do the same, so that page posts and their ordering behave as they do in the app.

Right now `XiaoaiHost.Send` installs a fresh `new SynchronizationContext()` before calling `Router.OnMessageReceived`. The base context's `Post` queues callbacks to the thread pool. Any continuation the router or its services capture therefore runs on an arbitrary pool thread, and two posted pieces of work can run in either order or at the same time. In the app those continuations go back to the window's thread and run one after another. Code that assumes that, such as replies posted to the page in sequence or state touched only on the UI thread, can misbehave or race under the tests without the app itself being wrong.

I'll add a small `UiThreadContext` whose `Post` hands the callback to `Dispatcher.CurrentDispatcher.BeginInvoke`, so posted work queues in order on a dispatcher, as it does on the window's thread. `XiaoaiHost` will keep a single shared instance, `UiThread`, and `Send` will set that one instead of building a new context on every call. A dispatcher-based context reuses what the test helpers already lean on, since the search service here is already pointed at a local dispatcher. Whether that dispatcher is actually pumped where the posts land still needs a look. The tests should pin down that replies read through `Page.Posts.Next(id)` still arrive, and in the order they were sent.